When a row is created because no match for an example exists, default values currently overwrite the example's own values for the same column, so a caller's explicit name gets replaced by a default name. The example's values should win, and defaults should only fill columns the example leaves unset.

Right now, when Find returns no rows, the code copies example.AssignedValues into a new dictionary, calls defaultFn, and then writes every default pair into that dictionary unconditionally. Any column set by both the example and the default ends up with the default. That is backwards for a find-or-create helper: the example is what the caller searched for. If the stored row ignores it, the row no longer matches the example. A later lookup with the same example probably misses it again and creates another row.

The smallest fix keeps the loop but only fills keys the example does not already have, checked with ContainsKey. A key the example sets to null still counts as set and is kept. I also need to flip the comment above the loop, which currently describes the old precedence. A test should use an example and a default that both set the name column and check that the created row keeps the example's name. It should also check that a column only the default sets still gets filled.